Two faults affect messages that carry mentions and related URLs. If the @-mention list repeats a name, building the item throws on a duplicate key, so the message fails to load. If the text contains newlines, the highlighted URL fragments come out wrong: shifted, cut off, or throwing. Both mentions and links should work in multi-line messages with repeated mentions.

Mentions are loaded by splitting into ss2 and ss1 and calling item.AtItem.Add(ss2[j], ss1[j]) for each non-empty key. Dictionary.Add throws when a key repeats, so one duplicate mention breaks the whole item. I'll skip the add when AtItem already has the key. That keeps the first pairing, which should be fine since the same key should map to the same value. Probably worth checking that nothing relies on the last value winning.

For ReleatedUrl, str1 is strText with "\n" stripped, and IndexOf runs on that. The offsets gathered in order and f then go to strText.Substring. With newlines before a URL, every index is off by that many characters, so Substring cuts text that starts too early and can miss the end of the URL. The fix is to search and cut on the same string, and to keep the newlines, because the offsets should match the text as displayed. I won't strip on both sides. str1 will simply be strText, with a comment saying so. I assume an earlier check keeps strText non-null here, since IndexOf on null would throw. That still needs a look. Tests should cover a URL after one or more newlines returning exactly the URL, and a mention list with a repeated name loading without an exception.